The rename form's code is harder to read than it should be. Locals and loop variables are named `var`, which reads like the C# keyword. Exceptions are caught under throwaway names and then copied into another variable. String-typed `.Text` and `SelectedPath` values are passed through `.ToString()` for no reason. The capital-letter test compares raw numbers 65 and 90 instead of letters. I want this tidied so the code says what it means, and every rename, preview and undo result must stay exactly the same.

The logic in this form is fine, but the way it is written gets in the way. In `LoaiBoDau` and `Undo`, the sorted file array is held in a local called `var`. In `reset`, every `foreach` over `Controls` and the `groupBox1`–`groupBox6` collections uses `var` as its loop variable. `var` is a contextual keyword, so this compiles, but the reader has to stop and work out whether it means a type or a name. The three catch blocks in `LoaiBoDau` each catch `exception1`, `exception2` or `exception3` and then immediately write `var e = exceptionN;`. That is two names for one object, with the second line used only to rename it.

Many string values also get `.ToString()` called on them: `txtcatbo.Text`, `txtThayThe.Text`, `txtBang.Text`, `txtKytu.Text`, `txtThemTu.Text`, `txtDauVao.Text` and `path.SelectedPath`. All of these are already strings, and `string.ToString()` returns the same instance, so dropping the call changes nothing. A WinForms `TextBox.Text` comes back as an empty string rather than null, so no null case is hidden behind these calls either. The existing `!= ""` checks and the `Trim()` calls stay exactly as they are.

In `PhucHoiKhoangTrang`, the test `Convert.ToInt32(s[i]) >= 65 && ... <= 90` is really asking whether the character is ASCII 'A' through 'Z'. Comparing `s[i]` directly with the `'A'` and `'Z'` literals is the same test on the same code points, with no conversion. So "MyFileName" still becomes "My File Name", and accented capitals such as 'Đ' still do not start a new word. I will reword the two comments that mention "codes 65–90" to say A–Z, so they match the code.

For the new names, I will call the loop variables in `reset` `control`, which matches their `Control` type. I will write the catches as `catch (Exception e)` and drop the copy line, so the `thongBao.Items.Add(e)` calls keep using `e` unchanged. I am not going to fold the thirteen near-identical loops in `reset` into a helper or a loop over the group boxes. That would be a real restructuring, and I want this change to stay a behaviour-free rename that is easy to check by eye. The file array in `LoaiBoDau` becomes `mangTam`. In `Undo` it becomes `a`.

Renaming is where the compiler can catch me, so I need to check scopes. Each inner `catch (Exception e)` in `LoaiBoDau` sits inside the outer try block, and the outer `catch (Exception e)` is a sibling scope, not an enclosing one. The old code already declared an `e` in each of those same places, so nothing new can conflict. In `Undo` I still need to confirm that no other local or parameter called `a` exists in the method before using that name. If one does, I will pick a different name.

Because nothing is meant to change in behaviour, the tests should pin down current outputs rather than new ones. A set of sample names run through the new-name builder should give identical results for these cases:
- capital recovery, including a leading capital and a non-ASCII capital;
- cutting at the first `txtcatbo` character, including the case where the character is not in the name and the name is left unchanged;
- case-sensitive replacement;
- keeping the first or last N characters, with a non-numeric N left untouched;
- adding a prefix or suffix.

I should also run a preview and a real rename followed by `Undo` on a folder, to confirm the files are processed in the same ordinal-ignore-case order and are restored to their original names. Finally, `reset` should still clear every text box and uncheck every radio button.